When the quest info for the configured quest ID cannot be found, the reward panel throws on the status check instead of rendering. It should show neither the collected nor the locked marker in that case and carry on filling in the reward list.

Right now the panel looks up `quest` through `questDataStore.GetQuestInfo((int)config1.QuestId)` and reads `quest.Status` straight away to toggle `QuestRewardGet` (status 1) and `QuestRewardLock` (status 0). If the lookup returns null, for example when the quest data isn't loaded yet or the config points at an unknown ID, that read fails and the rest of the setup, including the reward list loop, never runs. The comment already says that any status other than 0 or 1 hides both markers. So treating a missing quest as "hide both" fits the existing intent better than returning early, which would also skip the rewards.

I'll guard each `CustomSetActive` condition with a null check so both markers go inactive when `quest` is null. `GetQuestReward` might also return null for the same ID. That still needs a look, but I'm leaving it as is here. A test should pin down three cases: a null quest hides both objects and still populates the rewards, status 1 shows only `QuestRewardGet`, and status 0 shows only `QuestRewardLock`.